Stopping a running job, or switching to a new one, currently fails when the old job ends by honouring cancellation. A clean cancellation should count as a normal stop. The worker should move to idle, or to the new job, instead of surfacing an exception. Real faults in the old job should still propagate.

In this active worker state, both the job-switch method and Stop call _cts.Cancel() and then await _task. When the job observes the token, it typically throws OperationCanceledException (or TaskCanceledException, which derives from it). The await then rethrows that exception. So the very cancellation we requested aborts the transition: the caller gets an exception and never receives the new ActiveTaskWorkerState or IdleTaskWorkerState. The existing comment says a fault in the old job is thrown and the state stays unchanged. That is right for genuine failures, but a cancellation we triggered ourselves is not a fault.

The fix is to wrap each await in a try/catch that swallows only OperationCanceledException, which needs a using for System. Other exceptions still propagate, which keeps the documented behaviour. I'm not checking which token caused the cancellation, so a job cancelled by some unrelated token is also treated as stopped. That seems acceptable because we just cancelled anyway. Tests should cover three cases: a job that throws on cancellation stops cleanly, switching jobs under the same condition succeeds, and a job that throws some other exception still surfaces it.